The text-format settings in the generated alarm visualisation elements are hard to work with. When property values are applied by ID, they land in members with names like `ahz`, `aia`, `bvc` and `rg.aha` through `rg.ahd`. These names give no hint of what each one holds, and the same unclear names appear in every element that carries a text format. This makes the ID-to-setting mapping hard to review and easy to get wrong. Every element that uses this format should expose these settings under names that say what they are: style, size, alignment, and the font's face name, height, style, weight and colour. Runtime behaviour must stay the same.

Today this element's value-application code checks the incoming `values` dictionary for a fixed set of IDs. For each ID it finds, it converts the value and writes it into a member of `fqd`. Three of those members are Int16 (`ahz`, `aia`, `bvc`). The rest sit on the nested `rg` object: `aha` receives a new `__IecString` built from the string value, `ahb` is Int16, and `agl`, `ahc` and `ahd` are Int64. Later, the painting loop passes `this.fqd.rg` to `DrawText` as the font argument. Nothing is broken functionally. The problem is that these names carry no meaning, so nobody can tell from the code which ID sets a font's weight and which sets its colour.

I will rename the members on the underlying types themselves, not layer readable accessors over the old names. Accessors would leave two spellings for every field, and the unclear ones would keep spreading. On the outer format type the new names are Style, Size and Alignment, and the nested object becomes Font. On the font type they are FaceName, Height, Style, Weight and Color. In this element only the member names change. The ID constants, the `Convert.ToInt16` and `Convert.ToInt64` calls, the `__IecString` construction and the order of the checks all stay as they are. The existing comment still holds: `CreateMultipleUsageInstances` has to run before these member writes. The only other edit here is the `DrawText` call, which now passes `this.fqd.Font`, the same object as before.

After the rename, "Style" exists at two levels. The outer one is fed by an Int16 conversion and the font one by an Int64 conversion. Because they live on different types the compiler keeps them apart, but I need to make sure each ID still lands on the right level with the right conversion, and that the two do not get swapped. Alignment (4134387352) is applied here but not in every element, so the rename has to work for both shapes. Every file that touches these members must change in the same step or the build fails. That includes the other alarm elements, which use `cim` and pass `cim.Font` to `rf`, and the wincontrols element. The `gii` and `fqj` members in those files get the same treatment in the same pass. I probably also need to search for any hand-written code that reads these members.

A test should apply a dictionary containing each of these IDs to a fresh element. It should then assert that Style, Size, Alignment and each Font field hold the expected converted values, and that FaceName holds an `__IecString` made from the string. A second check should confirm that painting hands the Font object to `DrawText`. Beyond that, a full compile of all the generated elements is the main guard against a missed reference.